When one of the component wrappers (treasure, unreal wall, vending machine, week-raid mine) hits an error while it is being deserialized, the recovery path skips everything left in the buffer, not just the broken object. One bad component then silently wipes out every component and field serialized after it. After a failed read, the reader should end up where that object's reading stopped. Data following it should still deserialize normally. The error should still be logged and a non-null value returned, so one corrupt entry no longer destroys the rest of a save or payload.

In each of the four wrappers' catch blocks, the reader is rewound to __curPoint, the error is logged, and then AdvanceInBytes is called with reader.RemainingLength - (reader.RemainingLength - __remain). That expression simplifies to __remain, the length that was left when the object began. The reset restores the position to the object's start, so advancing by __remain moves the reader to the very end of the buffer. The comments already spell this out with the 120-byte example. Everything after the faulting object is lost, and any sibling or parent reads that follow see an empty reader.

The intended recovery is to step past what this object had already read and carry on from there. I can compute that amount directly if I record reader.RemainingLength inside the catch before the reset happens. Call it __failRemain. Then __remain - __failRemain is exactly the number of bytes the object had read up to the fault. After the rewind to __curPoint, advancing by that difference puts the reader back at the point where reading stopped.

The simplest alternative the code suggests is to drop the reset and the advance entirely, because the reader is already at the failure point. I'm keeping the rewind for two reasons. The log message is phrased relative to the object's start, and keeping the reset leaves the existing recovery sequence intact. Capturing __failRemain first is the smallest change that corrects the skip length without reordering anything else. The capture has to come before ResetPointerPosition; afterwards RemainingLength is back at the entry value and the difference would be zero.

On edge cases: if the exception fires before anything is read, __failRemain equals __remain and the advance is zero, so the reader stays at the object's start. That is exactly where reading stopped. If the fault happens deep inside a nested read, the difference covers everything consumed up to that point, including nested bytes. The position still lands where the exception hit, which is the best information available without a length prefix. I'm leaving the log line and the value ??= fallback alone, so callers still get a non-null object. I'm also not changing the "本层大小" computation in this pass.

The same fix has to go into all four wrappers identically: Treasure, UnrealWall, VendingMachine and InteractiveWeekRaidMine. Their comments also need updating, because they currently describe consuming the whole remaining length. There are probably more wrappers of this shape elsewhere in the project with the same skip expression, and those still need a look.

A test should serialize two or more components back to back and force the first one to throw partway through its read. It should then check three things. The following components deserialize with correct values. The reader's remaining length after the failed object equals the entry length minus the bytes read before the fault. The returned value is non-null. A second case should throw immediately on entry and confirm the reader position is unchanged, so the next object is read from the same offset.